When a DTM is hosted in the container, its project node does not yet behave like a DTM. The advanced (function) menu comes only from the device object, so the DTM's own functions, such as online parameterization or diagnosis, are not offered and cannot be started. Upload and download on the node never ask the DTM to do anything either. The wanted outcome: a DTM node's function menu lists the DTM's functions and starting one invokes it. Upload and download start the DTM's own upload or download. If the DTM has none or refuses, the operation completes with false instead of hanging.

Right now `BeginGetMenu` on the project node always forwards to the device object (`m_PWDOInt`) and wraps its `EndGetMenu`. `BeginStartApplication` does the same with the UI type and type info. The upload and download paths create an `AsyncResult<bool>` and store it in `m_UploadResult` or `m_DownloadResult`, but nothing triggers the DTM. So a DTM node shows no DTM functions, and an upload or download result probably waits for a completion that never arrives.

For the menu, I intercept only the `PWID_MENU_ADVANCED` type. I do it only when the node is not a channel and has an `m_CCDtmListItem`, meaning it is backed by a DTM. Channels and plain devices keep the existing forwarding. I build the items from the proxy's `GetFunctions()` through `IFDT12xDTMProxy`. Each item carries its label, or "-" for a separator, plus its enabled flag and whether it has a GUI. The UI type comes from `clsFdtHelpers.GetUserInterfaceType` when the function has an application id. Otherwise it is `PW_FRM_DEVICEDEFINED`. If the proxy is not an FDT 1.2 proxy, the menu is simply empty.

To start a function, the menu item has to carry something `BeginStartApplication` can recognise. The UI type alone won't do, because several functions can share one type, and a standard type would collide with the device's own applications. So the type info becomes a prefixed string ("FUNCTIONID=" followed by the id), kept in a private constant. `BeginStartApplication` checks for the prefix, parses the id, and calls `InvokeFunction` on the proxy, returning "" if there is no proxy. Any other type info still goes to the device object, so existing callers keep working.

For upload and download, I add one helper called right after the result is stored. It calls the proxy's `Upload()` or `Download()` inside the proxy wrapper's using block, and it catches and logs exceptions through `PWDebug`. If the call does not start, the result must complete with false. That needs care because a concurrent or later operation may already have replaced the stored result. Under the lock, I only clear the field if it still holds this result; otherwise I return and leave it alone. I call `SetAsCompleted` outside the lock, so callbacks don't run while holding `this`. When the DTM does start, completion presumably comes from its finished notification elsewhere, and that path still needs a look to confirm it completes the same stored result.

One edge case: `StartOnlineParameter` runs synchronously in the begin call and may complete the result before the caller gets it back. `SetAsCompleted(false, true)` marks it as completed synchronously, which fits. Another: the menu check excludes channels, but the function invocation check does not. A channel would never get a "FUNCTIONID=" item from this menu, so that is harmless.

A test should go through the device the way the kernel loads it, using the registered test DTM added from the catalogue. It should assert that the advanced menu contains "Online Parameterization" with a UI, and an entry with the diagnosis UI type. It would be good to pin down too that an upload or download against a DTM lacking support completes with false rather than staying pending. The lifecycle test being added covers the menu along with saving and reloading parameters.